The token this handler builds from param1 and param2 is encrypted with a different init vector from the one the rest of the application uses. Code that decrypts with the shared settings therefore cannot read it back. All encrypt and decrypt calls need to use the same parameters.

Right now the handler trims param1 and param2 and joins them with "|". It then calls encryption.Encrypt with the usual passphrase and salt placeholders, SHA1, 2 iterations and a 256 key size. The init vector, though, is "IV_PLACEHOLDER16", while the login Decrypt and the password update calls are all settling on "IV16_PLACEHOLDER". Afterwards it swaps "+" for "-" and returns the value in the success JSON. Because the IV differs, any consumer that decrypts this value with the common parameters gets garbage or fails.

The literals are repeated in several places, so pulling them into one shared constant or helper is tempting. For now I am only aligning this literal, to match how the other call sites are being fixed. Both strings are 16 characters, so the IV length does not change. One thing still needs a look: tokens already issued with the old IV will no longer decrypt with the shared settings. A test should encrypt "param1|param2" here, reverse the "-" substitution, and decrypt with the shared parameters to get the original string back.